The placeholder type meaning "no type assigned" is called Default, which reads like a valid fallback type rather than an unset one. Rename it so the intent is clear wherever placeholders are filtered or declared, with the same behavior: such placeholders stay as written in the text.

Right now the manager builds orderedPlaceholders by dropping any placeholder whose Type is PlaceholderType.Default or PlaceholderType.Ignored, then orders the rest by Position descending. The comment above that filter explains that those two kinds are left untouched in the text. The trouble is the name: "Default" suggests a sensible fallback that ought to be substituted, yet here it is treated like "not set", so anyone reading the filter could easily misread the intent. I'm renaming the enum member to Undefined rather than adding a separate member beside Default, because a second name for the same state would just keep the ambiguity around. The filter and its comment get updated to match, and the result stays the same.

The enum itself changes in another file. Every other reference to Default probably needs updating too, including any serialized or configured values that name it, and those still need a look. Separately, the static import of VelriNia.Common.Lang.Resources appears to be unused here, so I'm dropping it. A test should confirm that Undefined and Ignored placeholders pass through unchanged while the others are still processed in descending Position order.